The NCAA RPI test proves very little. It starts a fresh career, so probably no game has been played. It reads the standings per conference, which is not how the final phase requests them. Then it only checks that each RPI equals 0.25·WP + 0.5·OWP + 0.25·OOWP built from the same object's own fields. A wrong WP, OWP or OOWP would still pass. I want the test to play a few real rounds and query the whole NCAA the way the final phase does. It should then compare the RPI with values worked out independently from the match results.

Today the test calls `Carriere.Demarree()` and reads competition 71. It asks `Ncaa_SVC.RechercherLesClassementsConferencesOrderByPositionConfAsc` for conference 0 of the first phase and passes the result to `Ncaa_SVC.CalculerLesRPI`. It asserts two things: the counts match, and each `Rpi` equals the weighted sum of that row's `WinningPercentage`, `OpponentsWinningPercentage` and `OpponentsOpponentsWinningPercentage`. That second check is circular. It only tests the final multiplication, not how the three percentages are built. On a freshly started career the standings are probably all empty, so everything is likely zero, and zero equals zero.

The real risk is in how opponents and opponents' opponents are gathered from the games played. The test should also call the RPI the way the final phase does: on the whole NCAA with conference -1, through `LibSVC.Classements.Classements_SVC.RechercherLesClassementsConferencesOrderByPositionConfAsc`. The `Ncaa_SVC` variant with conference 0 is not that call. So the test needs played games and an independent oracle.

For games I'll use the calendar fixture from `CalendrierTests.CarriereAvecCalendrier()`, with `CalendrierTests.Recharger()` in a `finally` so later tests get a clean state. I'll take the first-phase matches of championship 71 with `Journee <= 2` and play them through `simulation.routineThreadMatch`, wrapping each in `ParametresThreadSimulations`. That is the path the day loop uses, so results are stored the way the standings expect. Before playing, I'll move `Partie_Memoire.DateActuelle` to the day after the latest `DateDuMatch` of those matches, so the matches count as past. I could write scores into the database by hand, but that would skip the path I want to cover.

The oracle works from the same match list and `Calendrier_SVC.RechercherResultatMatch`. A team's opponents are the other side of each match it played. WP is wins divided by the number of opponents, where the winner is home if `s[0] > s[1]`, else away. OWP averages the opponents' WP, and OOWP averages the opponents' OWP. Using `is int[] s` means a match without a stored result simply doesn't count as a win instead of throwing. I'll assert on `rpi[0]` only, with precision 6. One team is enough to expose a wrong aggregation and keeps the expression readable.

Edge cases: a team with no game in those two rounds would divide by zero or call `Average` on an empty list. I expect every team of the fixture to play in rounds one and two, but it's worth a check. Basketball has no draws, so the strict comparison for the winner is fine. The count assertion becomes 8, which is probably the number of NCAA teams in the test calendar. I need to confirm that against the fixture rather than assume it.

No production code changes here. The file needs `using` directives for `LibMETIER.Calendrier`, `LibMETIER.Matchs`, `LibSVC.Calendriers` and `LibSVC.Simulations`. What the test should pin down is that, after real games, the whole-NCAA RPI matches WP/OWP/OOWP derived directly from results. If `CalculerLesRPI` miscounts opponents or mixes up conferences, the test should fail.